The settings validation handlers store the memory estimate from `calc_new_total` in a local called `test`. That name says nothing about what the value is, which makes the comparison against `total_bytes` and the percentage and colour updates hard to follow. The same kind of vague naming shows up elsewhere in the project. Rename these locals so a reader can tell at a glance that each one holds the projected total memory. Behaviour must stay exactly the same: same limits, same UI state changes, and same percentage shown. This is a readability cleanup only.

Three handlers in this file follow the same pattern: the two `textBox9` paths for the element-node count and the `textBox3` path for connections. Each one sets `settings_saved_flag`, hides the warning labels, and declares `long test = 0`. Once the input differs from the saved value, or `once_flag` is set, the handler computes `calc_new_total(n_rows, e_rows, num_connections, node_size, short_size)` into `test`. If `test <= total_bytes`, it accepts the value, enables `acceptButton`, and, when both `total_bytes` and `test` are positive, calls `rgb_calc` with `calc_percent(test, total_bytes)` and stores the same percentage in `perc_calc`. The logic works. The problem is the name: `test` makes it look like a flag or a throwaway probe, when it is really the memory total the proposed settings would need.

I'm renaming it `new_total`. That matches the function that produces it, and it contrasts plainly with `total_bytes`, the budget it is checked against. I considered reusing the instance field that other call sites use for the same calculation. Other parts of the project write this value into a field, which they are renaming from `tt_total` to `new_total_bytes`. Reusing that field here would change behaviour, though: a field outlives the handler, so a later reader would see whatever value these validation paths last wrote, including totals that were rejected. Keeping the value local keeps the validation free of side effects. I picked a name that differs slightly from the field so the two are not confused.

The `textBox3` handler casts to long before comparing, `(long)test <= total_bytes`. The variable is already `long`, so the cast does nothing. I'll keep it as it is so this stays a rename only; whether to drop it is a separate tidy-up. I'll also leave the call argument order alone: the estimate goes first and `total_bytes` second. That order matters because `calc_percent` is being given clearer parameter names, `part` and `whole`, and the new names confirm the existing calls already pass the part first. I'm not changing any boundary either. The `<=` comparison, the `> 0` guards, and the `perc_calc < 1` branch all stay exactly as written.

There are edge cases to keep in mind, even though none of them changes here. If `total_bytes` is zero or negative, the colour update is skipped. `calc_percent` returns its fallback when either magnitude is not above 1. The declaration is initialised to 0 and is only assigned inside the branches, so the rename has to cover every read of it. Any read I miss would fail to compile, which makes this safe to do by hand.

Elsewhere, similar vague locals are being renamed at the same time: `tmp_string` and `t` become `label9_info`, `filecontents` becomes `file_header`, and `comp_num_matrix_nodes` becomes `num_inner_nodes`. The `tt_total` field becomes `new_total_bytes`, so every reference to it in other files has to move with it or the build breaks. The rest of this file probably has references to that field too, and they still need checking.

No new behaviour needs testing. The build passing is the main check. If there are UI or unit tests around validation, they should confirm that for a fixed set of sizes the accept button, `perc_calc`, and `rgb_arr` come out the same as before, both just under and just over `total_bytes`.